Smart link-up can get stuck. If a run fails by throwing, for example because the UDP listening port is already taken, later link-up attempts behave as though a run is still going. A cancel issued when nothing is running, or one that arrives while the token is being passed after the broadcast has ended, can also carry over and spoil the next run. A cancel with nothing running should report that it stopped nothing. A cancel during token passing should end that run as Cancelled. The next link-up should then run normally and succeed.

In the start method of SmartLinkUpService, IsRunning is set to true, then the fields, generator and parameters are set up, and then it awaits Task.WhenAll(ListenAsync(), BroadcastAsync()), all with no protective block. If ListenAsync throws because the port is bound, the exception leaves the method, and probably nothing clears IsRunning. There is a second problem. _isInterrupted is reset under _locker only after the broadcast and listen finish. A stop with nothing running, or a stop or late reply that lands after the broadcast ended, can therefore leave the flag set. The next run would start with it still set, and its broadcast would likely end at once.

My plan is to reset _isInterrupted under the lock straight after setting IsRunning, so each run starts clean whatever happened before. I also wrap the rest of the body in a try so a throw cannot leave the service marked running. Clearing the flag inside Stop when nothing runs would not be enough, because a late reply from an earlier run can still set it. Resetting at the start covers both cases. I still need to check how the token-passing branch turns a cancel into SmartLinkUpResult.Cancelled.

The test binds a UdpClient on SmartLinkUpParameters.DefaultListeningPort and expects the link-up to throw. It then checks that CancelSmartLinkupAsync, and StopSmartLinkUpAsync on a freshly built service, both return false. Next it waits for the PassingToken state, cancels, and expects Cancelled. Last, it runs one more link-up against a new heater and expects Success, which shows no stale state carried over.